The observer code that asks the global variable management module for a variable or a group wraps each success callback in an explicit cast to System.Action<object> and an extra pair of parentheses. The same thing happens in the sibling group observer, and the GUI closes child tree nodes through an IAppUICloser cast. These casts add noise and hide what each callback does. The callbacks should be written as plain lambdas handed to Success, with unchanged behaviour: same logging, same captured JToken, same error handling. This matters because the request code is copied across many methods.

Each lookup in this observer has the same shape. It logs, declares a local JToken set to null, calls ServerClient.CreateRequest with a path such as "/CALVOMEX/GetVariableByName", "/CALVOMEX/GetVariableById" or "/CALVOMEX/GetGroupByName", and chains Success and Error. The Success argument is a lambda taking an object. The lambda is cast explicitly to System.Action<object> and wrapped in parentheses, so the call site ends in a doubled closing parenthesis. The body only logs and assigns the result with an as JToken.

The cast does nothing at runtime. It only names the delegate type the compiler would infer anyway. The parameter is already typed as object, and the Error calls in the same chain already take an untyped lambda without any cast. That suggests Success has no overload ambiguity that would need the cast, though I should confirm its signature before relying on this. If Success had several overloads taking delegates with one parameter, the explicitly typed parameter would still pick the object one. I am keeping the explicit object parameter type rather than going further to an untyped parameter. That is the smallest edit, and it keeps overload resolution predictable.

The behaviour must stay identical. Each callback still assigns to the captured local, the log messages do not change, and the Error branches are untouched. There are five call sites in this file: one by name, three by id, and one group lookup through newGroupName. I have to remove the outer parenthesis at the end of each lambda as well as the cast at its start, or the code will not compile. The companion group observer has the same pattern in four places, including the repeat-name check that casts the reply straight to bool. I make the same edit there and keep that cast to bool as it is. In the GUI tree node, CloseUI is called through an IAppUICloser cast on a variable already typed IAppUI. Dropping that cast only compiles if IAppUI exposes CloseUI itself, probably by inheriting from IAppUICloser, and I need to check that.

Since nothing observable changes, the main check is that the project builds. Beyond that, a test could stub ServerClient so that Success fires with a JToken and confirm the lookup returns it, then stub the Error path and confirm the variable stays null.